When a polyclinic doctor opens a patient's record from the workspace, the choice-of-case dialog lists the patient's recent closed cases next to the button that starts a new case. A case already sent in the register's bills must not take a repeat visit. It should appear greyed out and not be offered for continuation. When a patient has several billed cases, every one of them needs to be greyed out, not just some. Otherwise a visit could be attached to a case that has already been billed. This should be covered by a test that opens the dialog the way the workspace does.

RecentOutcomesForm is built from a list of MEDICAL_EXAMINATION_DATA cases and is given the ambulance card, the current date and the current post. It fills a panel named ButtonsPanel with buttons. The first one, button0, makes a new case, and each of the others stands for an existing case. A button whose Tag carries nothing is the greyed-out one: the doctor cannot continue that case. Whether a case counts as billed probably depends on a SCHET_SLUCH row whose Event matches the MedicalRecordID of the case's OUTCOME_OF_INSPECTION. I still need to look at exactly how the form makes that match and whether it applies it to every case in the list or stops early.

To pin this down, I want a scenario with more than one billed case. With a single case, a check that only handles the first or the latest match would pass anyway. So I build one card with two closed cases on different past days. Each case gets its own AMBULANCE_EVENT, its own outcome with a post and an MKB code, its own examination, and a MEDICAL_EXAMINATION_DATA that points at the post, the outcome and the last examination. Each outcome also gets its own SCHET_SLUCH. Both cases share the same post, a therapy speciality, so the post can't be the reason a case is greyed out. The billing has to be the deciding factor.

The dialog should be opened the way the workspace opens it, not just constructed. I open it inside a shown TestMainForm for the PolyclinicARMsClientModule with LpuSettingsHolder, and run it through OpenFormProcess in the DistrictDoctorPolyclinicWorkspace context. Because it is modal, I collect the buttons from WhenModal while the dialog is up, leaving out button0, and then cancel it. Each case is reloaded in a fresh Apartment by its primary key. That way the form sees the stored objects rather than the in-memory ones, which is closer to how the workspace hands them over.

The test should assert two things. There are exactly two case buttons, so neither case is silently dropped from the list. Every one of them has a null Tag. Checking the count first matters, because an empty list would make the second assertion pass trivially. The new-case button is left out of both checks, since it should stay usable regardless of billing.

The test relies on the existing AkuzModuleTests helpers: Saved, TestMainForm and WhenModal. Those probably need nothing new. If the form's billing check does handle only part of the list, the fix goes into RecentOutcomesForm itself, and this test is the guard for it. I'll keep the test's comment clear that it is about two closed, billed cases and the dialog as ArmExtension opens it.